The code that loads game data uses local variable names that don't match from one loader to the next and often don't say what they hold. The enemy skill loader calls its file reader `store` and the parsed row `src`. Other loaders use names like `file_read`, `async`, `deviceresult` or `Writer`, and one field is called `statusF`. This makes the loaders harder to read and compare. The names should be clear and consistent across the project, with no change to what is loaded or how it behaves.

The enemy skill constructor opens "Database/EnemySkill.txt" with a StreamReader named `store`. It reads lines, splitting each on tabs into `src`, until the first column equals `handle`. It then fills the skill's fields from indices 0 through 18: name, description, usage, model path, and so on, down to status and attack sound. Finally it closes the reader and sets `scene_time` to 2000. The logic is fine. The names are the problem. `store` sounds like storage, not a reader, and `src` is vague for a row of fields. Other loaders already use `reader`, for example the equipment loader, so the names are inconsistent.

I'm renaming `store` to `reader` and `src` to `info`. I'm not restructuring the method, for example by wrapping the reader in a `using` block or changing how the loop searches. I want this to be a pure rename with no behavior change, so it's easy to review on its own. Every index has to keep its field. That includes `for_battle` reading index 9 while `for_menu` reads index 8. I'll keep that order exactly as it is and not reorder anything to make it look neater.

The same cleanup runs through related files. The player loader's `file_read` becomes `reader`, and its redundant `.ToString()` calls on strings go away. Those calls do nothing, so dropping them doesn't change parsing. The equipment price parsing gets the same fix. In the storage code, `async` becomes `selectorResult`, `deviceresult` becomes `containerResult`, and `Writer` becomes `writer`. The public field `statusF` becomes `savedStatuses`. Since that one is a field and not a local, every reader and writer of it has to change with it, including the save-loading code that fills it by splitting a line on commas. I still need to search the whole project for any other uses of `statusF` so nothing is left unbuilt.

Because nothing should behave differently, the main check is that the project compiles. After that, a test should load a known enemy skill handle and confirm that every field matches the columns of its row, with `for_menu` and `for_battle` read from the same columns as before. A save-and-load round trip should also restore `savedStatuses` intact.